The debug window's view model subscribes to the static Tx.DictionaryChanged event with an anonymous lambda and never unsubscribes. Because the event is static, every debug view model that is disposed stays reachable and keeps updating its title when the language changes. After disposal, the view model should stop reacting to language changes and should be free for garbage collection.

Right now the DebugViewModel constructor sets Title and then subscribes an inline lambda to Tx.DictionaryChanged so that the title is refreshed whenever the language dictionary changes. The lambda captures `this`, and there is no reference to it anywhere, so it can never be removed. Dispose(bool) only disposes `_logSubscription`, which means the static event keeps every view model ever created alive, along with its `_lines` collection. The usual fix is to keep the delegate in a readonly field, `_dictionaryChangedHandler`. I assign it inline inside the `+=` expression so the constructor keeps its shape. Then, in the disposing branch, I unsubscribe it next to disposing the log subscription. A named method would also work, but other view models use the same lambda-in-a-field pattern, so I'm matching that.

The existing `_disposed` guard keeps a repeated Dispose from doing anything. Unsubscribing a handler that is no longer attached would be harmless anyway. The disposing branch gets braces now that it holds two statements. A test should dispose the view model, raise a dictionary change, and check that Title does not change. It should also check that the view model can be collected afterwards.